The invoice history PDF has layout and stability problems. The "total due" figure in the first page's summary box lands below where the box actually is. With a first page of close to 30 rows, the totals under the table can run off the bottom of the page. With longer histories, some row counts either crash while building the document or finish without any totals or summary-box amount. Customers need a statement that always renders: totals fully on a page, and the total due in its box, whatever the number of rows.

Today the report has two branches when there is history. Under 31 rows, everything goes on the first page: rows advance `addX` by 15 each, then a separator and the totals block are drawn, and the grand total is also written into `doc.Pages[0]` at a fixed point. Otherwise, the first page takes a block of rows. Then `addLineCount - 1` continuation pages each draw exactly 45 rows, and a final page, created only when `index < invoiceHistorys.Count`, draws `remainHistory - 1` rows plus the totals.

The summary-box problem is simple. All three places that write the total due to `doc.Pages[0]` use y = 171, and that sits below the box on the first-page template. The short branch, the final-page branch and the no-history path all need to move to 122 together, or the layouts will disagree.

The short branch has no bottom check. A first page with close to 30 rows pushes `addX` far enough that the separator and the several total lines go past the printable area of a Letter page. If `addX` is beyond 670 once the rows are done, I'll add a new page with the same margins, reset `addX` to 50 and draw the totals there. The summary-box total still goes to `doc.Pages[0]`, so it doesn't matter that `page` now points elsewhere. I'd rather do this than lower the 31 threshold, which would push medium-sized histories through the multi-page path for no reason.

The long branch is fragile because the inner loops trust counts computed elsewhere. The continuation pages always index 45 rows. If `addLineCount` and `remainHistory` don't exactly match the list length, `invoiceHistorys[index++]` runs past the end and throws. The opposite case hurts too. When the full pages use up every row, `index` equals the count and the final-page block is skipped. That skips the totals and the summary-box amount with it. The code seems to invite rewriting the `addLineCount`/`remainHistory` arithmetic, but I don't want to change how rows are split across pages that already print correctly. So I'll bound both inner loops with `index < invoiceHistorys.Count`. I'll also relax the final-page condition to `index <= invoiceHistorys.Count`, so the totals page is always produced. The loops only ever advance `index` while it is below the count, so in practice that condition is always true. When no rows are left, the page simply has a header and the totals. The comments need updating to say "up to" 45 and "up to" `remainHistory - 1` rows.

There are edge cases to watch. In the short branch, the new page gets no column header; that seems fine, since it only holds totals. In the long branch, a final page with zero rows still draws its header and separator. That looks slightly odd but is better than missing totals. I should check that nothing later depends on the page count, for example printing the first page only.

For tests, I want to generate PDFs for 0, 1, 30 and 31 rows, and for counts that land exactly on 45-row page boundaries and one either side. Each must build without an exception. Each must contain every row exactly once and the totals block exactly once. The total-due string must appear on page 0 at y = 122. For 30 rows the totals should sit on a second page, and for small counts they should stay on the first.